The manual sleeves / box-outs dialog no longer builds. Its text lookups use a bare `Resources` name, which does not reliably resolve to this assembly's string resources. Its settings save also refers to a parameters member the dialog no longer provides. The dialog needs to compile again. It should keep showing the correct mode-specific captions and messages for sleeves and for box-outs. When it closes, it should still remember the values the user entered, separately for each mode, so the next time the dialog opens in that mode those values are offered again.

Today the constructor picks the mode name from `Resources.BoxOuts` or `Resources.Sleeves` and formats the title and labels with it. In box-out mode it also swaps the host-not-required checkbox text and the group caption. The same bare `Resources` name is used in the instance-type mismatch message, the global-config confirmation, and the length validation message (`lenghtToSleve`). `SaveSettings` writes `this.EnteredParameters` into `LastEnteredValues`, keyed by `BoxOutMode`.

Both references break the build. The unqualified `Resources` probably either does not resolve from the `alleBex.Core.Revit.Sleeves.Forms` namespace or would bind to some other type. Qualifying it as `Properties.Resources` matches how the other dialogs in the project reach their strings, for example the selection filter settings caption. I prefer that over adding a using alias, because it is explicit and cannot collide with other names. The entered parameters now come from a `SleeveParameters` property in another partial file of this class, so `SaveSettings` must store that instead of the old name. I don't want to bring back a second member that duplicates it.

`SleeveParameters` encodes the host-free case differently from the plain fields. When `HostNotRequiredCheckEdit` is checked, `Length` is 0, the typed length goes into `RoundExtension`, and `RoundHole` is true. Whatever reloads `LastEnteredValues` into the form has to map that back into the length editor. Otherwise a remembered host-free sleeve would reopen with zero length. That restore path still needs a look. `ReadLength` also falls back to parsing the text and yields 0 when it can't. A saved value may therefore be 0 rather than causing a failure.

A test should open the dialog in both modes and check that the title and labels contain the right mode name. It should also check that box-out mode shows the box-out checkbox and group captions, and that the empty-length message uses the length label's text. It should check that after `SaveSettings`, `LastEnteredValues[BoxOutMode]` holds the entered family, type, sizes and insulation flag, with host-free entries carried in `RoundExtension`. Finally, it should check that saving in one mode leaves the other mode's entry untouched.